The test files still point at an old issue tracker through class summaries like "Issue 6: …" and temp folder names like "t6-". Those numbers mean nothing to a new reader. The tests should describe what they cover in plain words and use neutral temp-directory names.

In ColouringTests the class summary opens with "Issue 6:". ReopeningAStartedPictureReplaysItsHistory builds its data folder in the temp path with a "t6-" prefix plus a GUID. The settings, library and premium tests carry the same kind of issue labels, such as "t8-" and "(issue 7)". There is also a PlayerPrefs key "t9", and a Commands summary that points to a DESIGN.md section. These labels only make sense with a tracker next to you. I want the summaries to say what the tests cover. The temp folders should share one readable prefix, "game-test-", so stray folders are easy to recognise and clean up.

The GUID suffix stays, so every run still gets its own folder and parallel tests don't collide. Only the prefix changes. Nothing else uses these folder paths by name, so no behaviour changes. The existing tests should just pass as before. I should still grep for any other "tN" prefixes or issue references so the cleanup is consistent.